The linger setting on FightMeterService hard-codes its own default of 8 seconds and its clamp range of 3 to 30 seconds. These values should come from one place shared with the fight tracker, so the limits cannot quietly drift apart. The wider codebase has the same problem with repeated magic numbers that should be cleaned up too.

Right now the LingerSeconds setter clamps with the literals 3 and 30. The backing field starts at 8. The setter then pushes the clamped value into _tracker.LingerSeconds. The tracker is what actually uses the value, so it should own the bounds and the default. If someone changes the tracker's idea of a sensible linger, this service keeps its own copy and the two disagree. I'll expose min, max and default as constants on FightTracker and reference them here. I'd rather not make the service the owner, because the tracker can be used without the service. I keep the behaviour of clamping in the service setter.

The doc comment still says "3-30 seconds", so it should stay consistent with the constants. The other magic-number sites get the same treatment. A test should check three things: the initial LingerSeconds equals the tracker default, values below the minimum and above the maximum clamp to the constants, and the tracker receives the clamped value.